The stock-level confirmation handler in the equipment widget view model passes the popup's two values around as `d1` and `d2`. Nothing says which is the stock percent and which is the feedback percent, so the comments have to spell out the mapping. That makes it easy to swap them when the JSON patch is built. I want the names to state what each value means, and the comments to stop depending on opaque names. The stock and feedback percents sent to the API must stay exactly as they are today.

`OnPopUpConfirmation` receives a `(double, double)` tuple from the popup and splits it into `d1` and `d2`. `d2` becomes `StockLevelRequest` through invariant-culture formatting and is also used to compute `_quantityPercentLabelUpload` as a fraction of `_stockLevelData.capacity`. Both values are then passed through `PushPopupAsync` and `ChangeAsync` into `GetPatch`. There `d2 / 100` goes to `/stockPercent` and `d1 / 100` goes to `/stockFeedbackPercent`. The only thing that records which value is which is the summary comment on `GetPatch`, plus a comment that says "d2 is a whole percent". A reader has to trace four methods to confirm the order.

My fix is to name the tuple elements at the point of deconstruction, `feedbackPercent` and `stockPercent`, and carry those names through the parameters of `PushPopupAsync`, `ChangeAsync` and `GetPatch`. I could have changed the event signature to a named tuple or a small type. That would mean touching the popup that raises the event, and what I need here is clarity inside this class. Keeping positional deconstruction in the same order as before means no caller and no argument order changes. The comments also get rewritten: the `GetPatch` summary becomes "both values are whole percents, sent as fractions of 1", and the label comment refers to `stockPercent`.

Behaviour must stay identical, so I have to keep the order exactly: first element is feedback, second is stock. Swapping them by accident would silently send the wrong values. The division by 100, the invariant formatting and the capacity computation stay untouched. The remaining comments (the decimal point being parsed later, the popup closing after confirmation, `ChangeAsync` not being awaited) stay as they are. The popup that raises this event probably still documents or builds the tuple with its own naming. It still needs a look to confirm it really puts feedback first, and it may deserve matching names.

A test should pin the mapping. It should call the confirmation path, or `GetPatch` directly, with distinct values such as feedback 30 and stock 70. It should then assert that `/stockPercent` carries 0.7 and `/stockFeedbackPercent` carries 0.3, and that `StockLevelRequest` is "70". That guards the ordering this renaming is meant to make obvious.